Opening the container detail dialog in the monthly payroll entry fails, or behaves wrongly, as soon as it opens. The previous/next navigation buttons check whether the window is busy at the moment they are bound. At that point the window is not ready to answer. The dialog should open cleanly with working navigation.

Right now the constructor sets this.DataContext = _model early, before _myBusyIndicator is created. Binding the DataContext triggers the previous/next button bindings right away. Those query the model, and the model calls back into this window (via ParentPage) to ask whether it is busy. The busy indicator doesn't exist yet, so the IsBusy check probably hits a null. ParentPage is also assigned after the current DataContext line, so the callback can see an incomplete window too.

The simplest fix is to set DataContext last in the constructor, after _backgroundModel, model.ParentPage and the new RadBusyIndicator are in place, and just before the Loaded handler is attached. I prefer this to null-guarding the busy check, because a guard would hide the ordering problem rather than fix it. I'll leave a comment so nobody moves the assignment back up. A test should open the dialog with a model and check that the navigation buttons' enabled state evaluates without an exception.